Some layouts built through the UiHandler come out wrong. If a box is declared with no children, such as a Column opened and closed at once inside a Popup, the elements after it and its parent end up in the wrong place in the hierarchy. Images declared side by side in a Row do not sit in their own columns. Sibling boxes that each have a maximum width need their position and size confirmed. Each of these cases should lay out correctly and be covered by tests so they stay fixed.

AddStyleRecrusive lays out one sibling list. It pushes an inline-element list and a child-object list, and the enclosing BlockBottom pops that child-object list and reparents its contents. When the list is empty, the method returns before pushing anything. The BlockBottom still pops, but it gets a list that belongs to some other level, so the children that follow the empty box and the box's parent are reparented wrongly. The fix is to push the child-object list before the empty check. The inline-element list can still be skipped, because an empty level has no inline siblings and no matching pop. I prefer this to special-casing the pop in BlockBottom, which would need to know whether the child was empty.

For images, the block variant sets x to the ancestor inset plus earlier inline widths. It leaves out TheColumnSpacings.Left, so an image in the second column of a Row is placed as if it were in the first. Adding the column inset puts each image in its own column. The natural size also multiplies height by localScale.x and width by localScale.y. That swap makes no difference at uniform scale, but it is wrong otherwise, so I correct it in both image paths. The retina pick compares RetinaAbove against a fixed 2 instead of the platform's RetinaPixelsPerPoint, and I tie it to the platform value. The runtime-prefab root is hidden after the copies are made, which probably puts it out of reach of GameObject.Find for a later component, so I keep a static reference to reuse. An empty retina collection must also not be indexed.

For the tests, I add a helper that loads the ui scene, runs one frame, initialises the handler on a fresh TestView screen, runs the declarations and draws. Instance numbering starts at 42, so names like ppSE_UiColumn(Clone)43 are predictable.

The tests should check three things. First, the Popup stays the view's only child and holds exactly the empty Column followed by the Bold text. Second, two sibling Columns limited to 100 points are each 200 px wide at x = 0, centred in the 1070 px row. Third, two images in a Row sit at x = -270 and x = 270, with y = 960 - 270, and the second is 532 px square. The max-width case may depend on code I still need to check.